The game project no longer compiles against the current framework and project layout, which also keeps the new test project from building and running. The game class has to build cleanly again while keeping its behaviour: exit handling and font choices must stay the same.

The game class overrides `OnExiting` with the old `EventArgs` parameter. The framework's base method now takes `ExitingEventArgs`, so the override no longer matches and the build fails. The class also imports `Util.Dranoren.AdSupport`. Nothing here seems to need it now, since the screens' input reader comes from IxdaRa, but I still need to check that no other file depends on that import. The fix is to change the signature and drop the import. The body stays the same: it still stops the HSO object before the base exit handling runs.

The font indices are probably an enum nested in `G` and used as `G.Fonts.IntroScreen`. That likely clashes with the `Fonts` array member that callers index as `G.Inst.Fonts`. One option is renaming the array, but that touches every caller. I'd rather move the enum out to namespace level in `Collect`, keep its name, and keep the values exactly as they are (`Formal = 3`, `IntroScreen = 5`, matching mainfont3 and mainfont5). Then every use of `G.Fonts.X` must become `Fonts.X`, including the round intro. A test should confirm the project builds and that those indices still select the same fonts.